The FormMain designer file defines a file-level alias so that the name Button means the Dalletro widget button and not the WinForms one. Designer files get regenerated and edited by tools, and a hand-added alias is easy to lose or to confuse. The three button fields should name their type without any ambiguity, so the file stays robust and clear.

Right now the file imports both System.Windows.Forms and Dalletro.Forms.Widgets.Widgets. Each probably supplies a type called Button, which is why a using alias pins Button to the Dalletro type. The fields button_ribbon, button_widgets and button_exit rely on that alias. This is fragile. A designer regeneration or a tidy-up of usings can drop the alias, and then Button is ambiguous or quietly binds to the wrong type. Keeping the alias and adding more aliases for other clashing types would leave the same weakness in place.

So I'll remove the alias and write the three field declarations with the fully qualified Dalletro.Forms.Widgets.Widgets.Button, which is how designer-generated code usually spells types out. I still need to check the rest of this file, mainly InitializeComponent. Any bare Button reference that depended on the alias has to be qualified too, or it won't compile or will resolve ambiguously. The check is that the project builds and the three buttons are still created as Dalletro widget buttons.